The event-code lookups GetEventDescription and GetEventLocalDescription give wrong answers when they run at the same time on one entity. The entity comes from GetEventCodeEntity and is probably shared. One lookup can read a row that another lookup filtered for, or it can find no row and return an empty string. If two threads look up different codes, each should still get the description for its own code every time. Wrong or blank event descriptions are easy to miss. This needs to be fixed so concurrent callers can use the lookups.

Both lookup methods take ds.Tables[0].DefaultView and set RowFilter to an EVENT_CDE match. They check Count, read EVENT_DSC or EVENT_LOCAL_DSC from the first row, and then set RowFilter back to empty. DefaultView is a single view shared by the table, so the filter is state that every caller sees. The existing comment already says the two lookups "must not run over each other on one instance". Nothing enforces that. Thread A can set its filter, then thread B replaces it or clears it before A reads Count or indexes row 0. A then reads B's row, or a count of all rows, or nothing. That is exactly the failure a concurrent caller hits.

The code suggests two other ways to fix this. One is to build a fresh DataView per call, or to use Table.Select, so no state is shared. That would be the cleaner isolation, but it changes how rows are ordered and looked up, and it drops the behaviour that the comments describe as deliberate. The smaller fix keeps the shared view and makes the set-read-clear sequence atomic by locking on the DataView itself. Both methods use the same object, so they serialise against each other as well as against themselves. I move the RowFilter assignment, the Count check, the row read and the reset inside the lock. The string building and the escaping stay outside, because they touch nothing shared. I update the comments so they describe the lock instead of a rule that callers had to follow.

Some edge cases stay as they are. The empty-string result for a missing code and the first-row-wins rule for duplicates do not change. The note about an exception leaving the filter in place is still true, because I am not adding try/finally. The lock only covers these two methods. Any other code that filters the same DefaultView without taking the lock can still interfere, and so can code that reads the DataSet returned by GetEventCodes during a lookup. That probably needs a look elsewhere in the project. Readers who iterate the view mid-lookup are also not protected.

The test should run two tasks in parallel on the same entity. One task calls GetEventDescription("00705") about 3000 times and expects "Application status changed". The other calls GetEventLocalDescription("00706") as often and expects "申请已转发". The test asserts that the total number of mismatches is zero. Before the fix, this should fail fairly reliably.